Clicking the IE link on the MMC form launches ie.bat, but the follow-up registry entry that lets iexplore.exe run under RestrictRun may not land in the right place. The command passed to CMD_line relies on %regpath%, which is probably not defined when it runs. Internet Explorer should be allowed reliably whenever the link is used.

When LinkLabel1 is clicked and ie.bat exists next to the application, the handler starts the batch file and then calls CMD_line with a reg add command whose key starts with %regpath%. That variable is probably only set inside some batch context, and it is unclear whether the shell that CMD_line spawns ever defines it. If it does not, cmd leaves the literal text in place, reg add gets an invalid root key, and iexplore.exe is never added to RestrictRun.

Rather than trying to get the variable defined in that shell, I will write the full key, HKCU\Software\Microsoft\Windows\CurrentVersion\Policies\Explorer\RestrictRun, directly into the command. The value name, type, data and /f flag stay the same. Other CMD_line calls may use %regpath% too, and those still need a look. A test should click the link with ie.bat present, then check that the iexplore.exe value appears under that HKCU key.